When the stop loss of the TP3 order is moved to breakeven, the bot always uses the computed breakeven price, even when a trailing stop price is already active for the trade. The TP3 stop loss should follow the current trailing stop price in that case, so the more advanced protective level is not lost.

Right now, in the block that handles TP3Order, breakeven is set from MoneyManager.GetNewSlFromTP1Win(forexItem, TP3Order) in one branch. That value then goes to MoneyManager.UniqueBreakevenAllowModification and, if allowed, to SetNewStopLossPrice for forexItem.OrderNumberTP3. The value held in currentTrailingStopPrice is never used here, so when trailing is running, the TP3 stop can be set back to a plain breakeven level.

The smallest fix is to override breakeven with currentTrailingStopPrice when that value is non-zero, just before the allow-modification check. I treat 0 as "no trailing stop", which matches how the variable is tested. Because the trailing value still passes through UniqueBreakevenAllowModification, that method's existing rules still apply to it, and I am not adding a separate path. I still need to check what sets currentTrailingStopPrice and whether it refers to this same trade. A test should confirm that a non-zero trailing price is what reaches SetNewStopLossPrice, and that zero keeps the old breakeven.